Companies on the national NFS-e standard can emit, query and cancel notes from the main window, but they cannot replace one. "Substituir NFS-e" is not offered among their routines. The replacement path would also hand the national generator no certificate, because the certificate is only checked after the XML is built. Even a successful send leaves the response grid empty. When the ERP cancels a note and issues a substitute, the user needs to run the replacement from the window, have the substitute's NFS-e recorded, and see it in the grid.

Today the routine list for the national standard holds only "Enviar Lote Rps", "Consultar NFS-e", "Consultar Lote Rps" and "Cancelar NFS-e", so the window never reaches the substitution branch for these companies. If it did, the branch calls Integracoes.PadraoNFSeNacional.GerarXml while certificado is still Nothing. A comment there already says so: the certificate is verified later, under If vUsaCertificado, after the XML exists. That is too late for a standard that signs the DPS while generating it. After sending, the response-capture Select Case has no case for PADRAO_NFSE_NACIONAL, and its own comment admits the grid stays empty.

I want to add "Substituir NFS-e" to the national routine list. In the generation switch, the national case should call VerificarCertificado(certificado, btnGerarLote) first and generate only if that succeeds. The later generic check should then skip PADRAO_NFSE_NACIONAL, so the certificate is not checked twice. The other choice would be to move the generic check above the switch for every provider. That would change timing for all the others, and the comment suggests some generators deliberately run without a certificate. Keeping the change local to the national case is less risky.

The GerarXml call also looks wrong in its arguments. It ends with an empty string, and it has no boolean after the ISS-rate flag. I'll probably make it match the emission path's signature, with a False in fourth position and the trailing "" dropped. I need to check the method's parameter list to confirm the order, including notaOriginal, the substitute number, codigoVerificacao and cancelamento. The response-capture switch needs a national case that processes the SubstituirNfse reply. It should attach the issued NFS-e to the substitute RPS and fill gridRespostasSubstituir. How the national reply parser handles this service still needs a look.

For the test, I'll extend the existing national window test rather than write a parallel one, because it already sets up a company with a stored certificate. It will insert notes 301 and 302 and send 302 first, then 301. That way grades("envio") ends on 301's grid and the existing assertions about 301's NFS-e still hold. It will then consult and cancel 301 as before. Next it simulates the ERP: it marks 302 with status 'C', inserts 303 as its replacement, searches "Substituir NFS-e" for 303, selects it and presses Gerar Lote. The cancellation grade no longer needs lbMensagem appended, so I'll keep just the grid there.

The assertions should pin down three things. Note 303's NumeroNfse must be non-empty. It must differ from 302's NFS-e, so the substitute really got a new number and did not reuse the old one. It must also appear in the substitution grid, which proves the new response case fills the grid.